When the custom message box is shown with MessageBoxIcon.Stop, it displays the yellow warning triangle instead of the red error icon. A Stop message should look like an error so users can tell it apart from a warning.

The icon setup goes through a series of independent if checks on iconMsg and assigns the matching SystemIcons bitmap to IconCtrl.Image. The Stop branch assigns SystemIcons.Warning, which is the same image the Warning branch uses. That is the whole bug. In WinForms, MessageBoxIcon.Stop shares its underlying value with Hand and Error. The Hand branch already assigns SystemIcons.Hand, and because every check is a plain if rather than an else-if, the later Stop check runs too and overwrites that image with the warning one. So Hand, and probably Error as well, very likely show the warning triangle today.

The fix is to make the Stop branch assign SystemIcons.Error. I keep it as a one-line correction and leave the if chain as it is. A switch would reject the duplicate case labels, since these enum members share a value. A test should set Stop, Hand and Error in turn and check that none of them ends up with the warning icon. It should also check that Warning still shows the warning icon.